The Thumb assembly parser test covers only an unconditional branch, so conditional branch mnemonics such as bne are not checked at all. It should confirm that they are colored as keywords and offered in completion, so that regressions in conditional-branch handling get caught.

Today the StartS source ends with an unconditional "b Reset_Handler". The colors assertions check lines 4 and 5 (movs and ADDS), and the completion check looks for MOVS, movs, ADDS, BL and .thumb. Nothing covers a conditional branch. Conditional forms are a bare mnemonic plus a condition suffix, so a keyword table holding only the bare branch would miss them, and the current test cannot tell. Changing line 6 to "bne Reset_Handler" exercises that path with a real program. A separate test file is not needed.

The test should then pin down two things. Line 6 must report "bne=Keyword" in the colors output, so lowercase conditional branches are recognized. " BNE " must also appear in the completion list, which implies the uppercase form is offered. Keeping the same label keeps the branch target resolvable. Dropping the plain b may remove the only coverage of the unconditional branch, and whether b is checked anywhere else still needs a look.